In the view that fills its data grid according to TableName, every branch stores the fetched records in a local called menuTabs. That holds even where the rows are menu groups, menu buttons, meta settings or UI designs. The name is misleading and makes the branches harder to read and review. Each local should instead be named for what it actually holds. The grid must show exactly the same rows, in the same order, with the same columns. This is part of a wider naming cleanup across the views, and no behaviour should change.

Right now each TableName branch fetches rows through ApiHelper.Get with the branch's model type, keeps them in a local named menuTabs, sorts or orders them, assigns the result to ItemsSource and binds DataList to it. The UIMenuGroups and MenuButtons branches sort in place by Name, and the UIDesign branch sorts by FieldName. The MetaSettings branch uses a var and a deferred OrderBy on Id, so the grid enumerates that query itself. The name menuTabs was probably copied from branch to branch. It says nothing true about what the list holds in most of these branches.

I will rename each local to match its type: menuGroups, menuButtons, metaSettings and designs. Each declaration is scoped to its own else-if block, so the same name currently compiles in every branch. The new names do not collide with anything, since the only other local I can see inside these blocks is Name, the text column. I am not going to pull the repeated fetch-sort-bind pattern into a shared generic helper, even though the code invites it. The sort keys and select parameters differ from branch to branch, and this task is only about naming. A refactor would widen the review and risk changing behaviour.

Edge cases stay as they are. The MetaSettings branch keeps its deferred OrderBy and its Id ordering. The UIDesign branch still selects only FieldName and Id. The Sort comparisons keep the same keys and the same CompareTo calls, and I am not changing how they handle null names. I should check any other TableName branches in this file that still use menuTabs for rows that are not menu tabs, and rename those for consistency. The companion renames in other views follow the same idea: objTemp becomes parties, drc becomes ledgers or tdsHead, the lambda parameter abc becomes o, fild becomes field, and det becomes total.

There is no new logic to test. The useful check is that the project compiles and that, for each of these TableName values, the grid shows the same rows in the same order as before. That means Name order for menu groups and buttons, FieldName order for UI designs, and Id order for meta settings.